The list `Random()` extension and the weighted random pick in CollectionExtensions each create a new Random on every call. When they are called in quick succession, they often return the same "random" choice. Picks should vary across rapid calls, and the extensions must still work correctly when called from several threads at once.

Right now `Random<T>(this IList<T>)` builds a fresh `Random` each time, and so does the weighted selector when it calls `new Random().NextDouble()`. Default-seeded instances created close together in time can produce identical sequences. That means a loop calling these helpers can keep landing on the same element. The fix is to hold one static `Random` for the class and draw from it in both places. `System.Random` is not thread-safe, and these are static helpers that may be called concurrently. Concurrent calls to `Next` can corrupt its state and then return zeros. So I lock on the shared instance around each draw. A ThreadStatic or per-thread instance would avoid the lock, but that brings back the seeding question, and the lock is cheap for this use.

The index bounds stay as they are. `Next(0, list.Count)` still returns values from 0 up to Count minus one, and an empty list still fails on indexing, just as before. A test should call `Random` many times in a tight loop on a multi-element list and assert that more than one distinct value comes back. It should also hammer both methods from parallel tasks and check that results stay in range and are not all zero.